The shared helper class Tools is being rebuilt as a plain static class with a reset hook. The old per-player persistence helpers and the front-position helper no longer live on it. CubeService still calls those old helpers and still uses the unqualified Instantiate and DestroyObject calls it had before, so it has to be brought in line. The result should be that the prop-use, pull-effect and cube-destruction paths compile against the new layout. They should also keep doing exactly what they do today: save the player record, spawn effects in front of cubes, and destroy fallen cubes.

Right now the prop-use path sets CubeDB.playerDB.isUsedProp and saves the record through Tools.SavePlayerDB. The pull logic spawns pullCubeEffectObj at a point from GetFrontPosition using a bare Instantiate call. Fallen or pulled cubes are removed with a bare DestroyObject. Elsewhere in the partial class, Tools.GetFrontPosition is used for role positions. Once Tools becomes a static helper without those members, these call sites stop resolving. The bare Instantiate and DestroyObject calls also depend on the class inheriting them. That probably no longer holds for CubeService and CubeDB after the restructuring, though I still need to check the base chain.

For saving, I will call XmlManager directly: new XmlManager().SavePlayerData(playerDB). The class already talks to an xmlManager for SaveBigLevelModeDB, so persistence belongs there rather than in another wrapper on the new Tools. For object creation and destruction I will qualify the calls as UnityEngine.Object.Instantiate and UnityEngine.Object.DestroyObject. This keeps the same engine calls with the same arguments and does not depend on what the class derives from. The sibling partial file uses Object.Instantiate, which resolves the same way when UnityEngine is imported. I am using the full name here so it cannot clash with System.Object.

GetFrontPosition is already defined on CubeService. Its documented behaviour is to push a point horizontally away from the vertical axis through the origin while keeping its height: (3,1,4) with frontParam 1 becomes (3.6,1,4.8). I will make it static rather than copy it into Tools. That lets the other partial call CubeService.GetFrontPosition, and instance callers keep working unchanged. Before doing that, I have to confirm the body reads no instance fields. A point on the axis itself has no horizontal direction, so it is worth checking that the method does not divide by zero there.

Beyond this file, every other Tools.SavePlayerDB, GetPlayerDB, SaveAchievementDB, GetStarCountByBigLevel and GetFrontPosition caller has to move as well, for example in the game-over buttons and the achievement and sound-settings code. Tests should pin down GetFrontPosition on the documented example and on a negative frontParam. They should check that using a prop sets isUsedProp and that the saved player data reads back with it set. They should also confirm that a pull still spawns objects named "pulleffect" and that cubes falling to the target height are destroyed and dropped from the dictionary.